The settings screen has a home-page style choice, shelves or icons, but picking it does nothing. The choice isn't saved per user, and the home screen always shows the same layout. Users should be able to pick icons or shelves and have the home screen follow that choice.

Right now the home activity's startup callback publishes LoadBannerMessage and LoadAccountIssuesMessage and does nothing about layout. The settings click handlers homeStylePref_Click and homeStyleShelves_Click are empty. I'm adding a PageDisplayType to the user options row and to HomePageSetUp, with a setter that keeps the other option fields. Once those are in, the home activity can read MasterClass.HomePageSetUp.PageDisplayType after the load messages. For icons, it hides shelfContainer and replaces iconContainer with a new HomePageIcons fragment. For shelves, it shows shelfContainer again and removes whatever fragment is in iconContainer, if there is one.

I'm using Replace rather than Add so that running this a second time doesn't stack duplicate fragments. The null check on the existing fragment avoids removing nothing. A user who has no stored option reads as 0, which is probably the shelf value, so that's the default. The layout needs to declare iconContainer. Tests should cover: toggling the setting and coming back to home gives the right layout, and doing this repeatedly still leaves only one icon fragment.